Each test class carries its own private copies of the same helpers: starting a level, building a buff, reading the popup's button labels, clicking a popup button, and reading the last combat message. The copies have drifted apart. This class starts a level differently from the others, and its buff builder takes other arguments. These tests should use the shared set-up that the common test base now provides, so every test starts levels and drives popups the same way. Fixes then land in one place, and key presses and button clicks can no longer be confused.

The drink tests define private helpers that other test classes also define in their own way. `StartLevel` calls `Globals.GetInstance()`, then `Application.LoadLevel("Test Level")`, then runs a fixed five frames before it takes the player. `MakeBuff` builds a buff with a name, a type and a max stack count and marks it `DontDestroyOnLoad`, so it behaves like an asset. `ButtonLabels` strips the hotkey's ") " prefix from each button's text. `Press(label)` finds a `PopupButton` whose text ends with the label and calls `OnPointerClick` with a bare `PointerEventData`. `LastCombatMessage` reads the last `Text` under the HUD's combat message list. The time-of-day tests have their own `StartLevel`, which uses `Globals.LoadLevel` and ten frames, and their own one-argument `MakeBuff`. So the same concept already behaves differently from class to class.

The common base, `GameTest`, is taking on this shared set-up. It now has a `StartLevel(level_name = "Test Level")` that loads the level through `Globals.LoadLevel`, waits for the dungeon to report `IsLevelStarted` (capped at 201 frames), and then runs two more frames. It also has `ButtonLabels`, `PopupWidgets<T>`, a `Click` that sends a left-button pointer event, and `PressButton(label)`. Because the base also gains `Press(KeyCode key, int frames)` for holding a key, the popup click cannot keep the name `Press`. I rename every popup-button call in this class to `PressButton`. That keeps "press a key" and "click a button" clearly apart.

I could keep the local helpers and only make them agree with the base, but then the next fix would still need doing in several places. The base versions do the same job, so I delete `StartLevel`, `MakeBuff`, `ButtonLabels`, `Press` and `LastCombatMessage` here. With the local `Press` gone, `PointerEventData` is no longer used, so the `UnityEngine.EventSystems` import goes too. This class calls `MakeBuff` with three arguments, while the home station tests call it with one. So the shared `MakeBuff` probably takes an optional type and max stack count, and it has to keep the `DontDestroyOnLoad` behaviour, since the hangover test relies on the buff surviving the move to the next level. The shared `LastCombatMessage` still needs a look to confirm it returns the last shown message, as the local one did.

The main behaviour change is in level start. The old path used `Application.LoadLevel` and guessed five frames. The new one goes through the game's own load and waits until the level has really started. That should be sturdier, but the tests that count frames afterwards need checking. The drink tests run `EngineHost.RunFrames(10)` after drinking and then expect `globals.level` to be 2 and the loaded level to be "Infinite Cooler". The local click passed a default `PointerEventData`, while `Click` now sets the button to left explicitly. That should behave the same, but it is worth confirming that `PopupButton` does not treat other buttons differently.

Other test classes move onto the same base at the same time. The home station tests and the time-of-day tests swap their own `Press`, `Widget<T>`, `StartLevel`, `MakeBuff` and cutscene builders for the shared ones. Any class I don't migrate would clash with, or hide, the new protected members, so I need to search the test project for leftover private `Press(string)` helpers.

The tests themselves should still pin down the same facts. Answering "No" closes the popup and adds no buff. Answering "Yes!" adds one level of the buff and sets "passed_out". A hangover drink advances the level to the cooler. A flask shows the "Buzzed" popup and is destroyed after "Close". The toilet purges one level and then the rest, with its use count reaching 2. If all of these pass unchanged on the shared helpers, that shows the base is a faithful replacement for the old local ones.